FFmpeg webcam recordings are saved as a bare "webcam" plus camera number, with no extension, in whatever the current folder happens to be. They should go to a known temporary video folder as .avi files. Then they can be found reliably and opened by players and readers.

In this file, when the FFmpeg recorder is selected, the call to Lenregistreurvideoffmpeg.enregistrervideo passes "webcam" + numwebcamchoisie as the file name. The output therefore lands in the working directory and has no extension. The Videocapture class already has DossierdelavideoTemp, and its own FFmpeg call needs the same fix. I'll make both call sites build the full path with Path.Combine(DossierdelavideoTemp, name + ".avi"). That keeps the recorder itself unchanged. The VFW branch keeps its old name, since only the FFmpeg recording is meant to move.

The folder may not exist yet, so the Videocapture constructor should create it with Directory.CreateDirectory. That call is harmless if the folder is already there. The example program and the tests read the file back, so they have to use the same combined path. The recording test should delete the file before it starts. That way a leftover file from an earlier run can't hide a recording that never got written. The test should then check that the frame count and frame rate read back from that path match the capture.